The trading-halt state enum is used inconsistently across the codebase. The quote accumulator, opportunity engine, replay liquidity, replay signals and analysis observer each refer to different member names for the same halt concept. The goal is one consistent vocabulary: not halted, general halt, volatility halt, unknown. That way halt codes mean the same thing everywhere and gating decisions agree.

Today the accumulator maps halt tick codes 0, 1 and 2 to Active, Halted and HaltedNoGuarantee, and anything else to Unknown. Consumers compare against a mix of other names. The opportunity engine uses Halted and Trading. Simulated liquidity uses Active. Replay signals use None. The analysis observer uses NotHalted, VolatilityHalted and TradingHalted. With this many spellings it is unclear which member each code reaches, and a check against the wrong name silently never matches. I am settling on NotHalted, GeneralHalt, VolatilityHalt and Unknown. In the accumulator, 0 maps to NotHalted, 1 to GeneralHalt, 2 to VolatilityHalt, and everything else still maps to Unknown.

I am keeping each consumer's existing logic and only renaming. The engine still blocks on GeneralHalt and Unknown. Its FTF block still requires both legs to be exactly NotHalted, and I am updating the comment that says "Trading" to match. The enum definition itself probably needs the same rename, and any other references must be swept. A test should pin the mapping of each code, including an out-of-range code mapping to Unknown. It should also pin that a volatility halt blocks the FTF Ready state.